On the G1 tag screen, the asset page never lets the user read a tag. Placing a tag on the writer makes the add-in report a transponder, but the Read action on the asset page stays disabled, so asset tags cannot be read back from the application. The other pages of the G1 tag screen seem to work with the same writer. What is wanted is for the asset page to enable reading, and writing, as soon as the add-in reports a tag on the writer. An end-to-end test should guard this, from the add-in's report to the screen.

G1AssetTagsViewModel sets StateForWriting to G1TagWriterStateChanged.DeviceState.TransponderFoundAsset. Its OnTagWriterStateChanged override sets CanRead to true only when the incoming state equals TransponderFoundAsset. A comment there says reading is enabled only in the same state that StateForWriting names. So the page waits for that one state. If the add-in never sends TransponderFoundAsset when a tag sits on the writer, CanRead never turns true and the Read button stays greyed out. The state the asset page should be waiting for is probably TransponderFoundG1. Before changing it, I need to check which states the add-in actually emits and how the other G1 sub-pages choose theirs.

The fix is to replace TransponderFoundAsset with TransponderFoundG1 in both places in the constructor and the override. I change the pair together so they agree, as the comment asks. I could leave StateForWriting alone and only widen the CanRead condition to accept either state. That would keep the write path waiting for a state that probably never arrives and would break the rule in the comment. I also check where else TransponderFoundAsset is referenced, in case other code or tests rely on it.

The test should go through the real path, not set the state by hand. It builds a network, an EventAggregator, and an IoC.GetInstance that returns a new G1TagWriterDeviceService for each connection, as the bootstrapper's container does. A fake manager answers AvailableG1TagWriterRequest with the writer's guid. It connects the TagWriter to whoever sends ConnectToG1TagWriterRequest, backed by the IcodeSliReader test factory. The test then constructs G1TagViewModel with the assets page, activates that page, and activates the screen.

The test asserts that a PropertyChanged for CanRead arrives with CanRead true. It uses the existing Next helper on a BlockingCollection, so a missing event shows up through Next rather than a hang, depending on how Next is written. The test needs new usings for Caliburn.Micro, the G1Tag view models, the AlphaService domain, and Elronex.Library, which provides ServiceLocator. IoC.GetInstance is global state, so I should check that other tests in this assembly do not depend on it.